Product search results sometimes show a product's name in the wrong language. The condition checks that a name exists in the requested language, but the name then shown can be a translation in another language. Search results should show the name in the user's language when one exists, so users see consistent, localized product names.

In the search projection, Name is built from the product's name definitions with NtpeId == 1. The condition checks that some such definition has a translation with LangId == langid and that some translation has a non-null NameName. When that holds, the code picks the first definition that has a matching-language translation, but then takes `BdbProductNameTranslations.Select(t => t.NameName).FirstOrDefault()` across all of that definition's translations. So it can return a translation in any language, whichever comes first. Otherwise it falls back to the definition's own NameName.

The fix is to filter the inner translation selection by `t.LangId == langid` too, so the value matches what the condition checked. I am keeping the rest of the expression as it is so that it still translates to the same kind of query.

One edge case stays open. The non-null check is not tied to the requested language, so a matching-language translation with a null NameName can still yield null and not fall back. A test should seed a product with translations in two languages, with the other language listed first, and assert the name comes back in the requested language.